The server keeps a single slot for the phone that is mirroring, but the tests cannot cover what happens while that slot is taken. A test phone does not stream, so its session ends almost at once and frees the slot before anything can be checked. I want tests that hold a paired, logged-in phone in the slot and then confirm four things. A second phone is told "busy". The same phone coming back replaces its old session. Disconnect closes the phone in the slot and returns to Waiting. A wrong key is answered "not paired" and never renews the pair code.

The shared test base sets up a Server, has a helper that waits for a connection, and disposes the server in Dispose. Nothing in it lets a test register a paired phone or log one in with its key. Nothing keeps a session alive either. A test phone sends no frames, so once the slot is taken the session moves straight on to building the decoder and then ends. The slot empties before a test can send in a second phone or call Disconnect. To test the slot, I need each session paused while it still holds the slot.

I'd rather not stream real frames, which is heavy and platform-bound, or add test-only hooks to the server. The server already raises StateChanged with Connected on the session's own thread, after the slot is taken and before the decoder is built. A handler that blocks there holds the session in place. It waits up to 30 seconds, longer than a phone waits for a read, so a test can read to the end of the stream while the slot stays occupied. Each held session records its thread. Ending it sets the event and joins that thread within 5 seconds, so the test knows the slot really emptied. Off Windows it probably ends at the decoder. Sessions arrive on other threads, so I use concurrent collections and a semaphore, and Next fails plainly if no session takes the slot within 5 seconds. Disposing lets every held session go, so none outlives its test.

For setup, I need a helper that stores a phone with a fresh random 32-byte key, saves the settings and returns the key in base64, plus a login helper that asserts the phone is told "ok". The tests should cover the four behaviours from the task. One: a second phone gets "busy" and the saved code and phone list stay unchanged. Two: a returning phone ends the first session, and after that the slot still reads "busy" to a third phone. Three: Disconnect reaches Waiting. Four: five wrong-key attempts each read to the end and leave the code unchanged.